The after-sales rules are copied in several places. The list of after-sales reasons for a goods status is built twice, once for mall after-sales and once for Tmall distribution refunds. The reason checks (the reason must exist, and some reasons require proof images or a description) are also copied. The BaoFu refund-notice handling sits inside the mall callback, while the admin refund callback probably needs the same handling. The copies can drift apart, so a rule fixed in one place stays wrong in another. Both channels should share one set of behaviour and give the same answers and messages.

Today the mall after-sales service has a private ReasonsFor that returns raw tuples of id, reason text, proof flag, description flag and applicable statuses. Two callers turn those tuples into AfterSalesReasonResponseDto with the same Select: the mall reason-init method and the LinkedMall InitApplyRefund4DistributionAsync. Validation is copied the same way. Each caller picks the reason with FirstOrDefault and then runs a chain of checks. A missing reason is detected through `reason.Reason == null`, which relies on the default tuple. Proof is checked against the image count and the description against whitespace. The LinkedMall side appends its quantity check. The refund callback finds the after-sale by number, does nothing unless it is Refunding, and then marks it refunded or failed.

I plan to move the shared rules into the static extensions class in this file, next to the Reasons table they read. ReasonsFor becomes public and returns the DTO list directly, so both init endpoints just return it. A second helper takes the goods status, reason id, images and message, and returns the refusal message or null. It looks the reason up in ReasonsFor's output and uses a property pattern on null, so it no longer depends on the default-tuple trick. The messages stay word for word: "售后原因不存在", "该售后原因须上传凭证", "该售后原因须填写说明". Callers keep their own extra checks and chain them after the shared one with ??. In LinkedMall the quantity rule still comes after the reason checks, and in the mall create path the GoodsStatuses check still comes first.

For refund notices I am adding RefundNoticeAsync on ShopDbContext. It takes a filter expression rather than an order number because the admin refund callback probably finds the after-sale by a different key. It returns the after-sale, or null when none is found, together with whether it acted. When RefundStatus is not Refunding it returns unhandled and changes nothing, which covers duplicate notices. On success it calls RefundedAsync. On failure it sets Failed, moves the line back to Processing with the error text, and saves. I considered letting the helper build the response DTO, but the mall and admin callbacks answer differently. So the helper only reports state, and the mall callback derives Result as handled && succeeded. That matches the old result: duplicates never set Result, and a fresh notice set it to the success flag. A missing after-sale still gets "退款单不存在" with 404.

While I am in the file, the after-sales page query does a manual CountAsync and then Skip/Take. The LinkedMall order list and the admin order service are moving to a shared PageAsync that takes the request input, so I am switching this query to it as well. The ordering by CreationTime descending and the per-item ToDetailAsync copy stay the same, and the total comes from page.TotalCount. I still need to confirm that PageAsync computes the skip from PageIndex the same way, (PageIndex − 1) × PageSize.

Other pieces have to change with this. The private ReasonsFor in the mall service goes away and both services import the static class. The admin refund callback should switch to RefundNoticeAsync; I need to look at how it matches the after-sale before wiring its filter.

Tests should cover the following. An unknown reason id, or one that does not apply to the status, gives "售后原因不存在". A proof-required reason with null or empty images is refused. A description-required reason with a whitespace-only message is refused. A valid reason passes to the caller's own checks. For notices, an unknown number gives 404. A second notice for an already refunded after-sale leaves it untouched and answers Result false. A failed notice leaves RefundStatus Failed and the after-sale status Processing with the error in the log. Paging should return the same totals and page contents as before.